The enum member names that the Qi test cases use are inconsistent and no longer match the shared framework types they depend on. `DebugModeType`, `DutProfile`, `MsgType`, `TestResult`, `ResponseButton`, `EloadMode` and `MeasurementChannels` mix spellings such as `Error`, `Epp`, `CHG_stat`, `SetLoad`, `FAILED`/`PASSED`/`Passed` and `Consantcurrentmode`.

The FOD test case file and its sibling test case files need to build against the normalized names. Their behaviour must stay exactly the same: the same EPP gating, logging, charge-status checks, e-load lookups, status messages and pass/fail results.

This FOD test case refers to several framework enums by their old member names. The EPP gate compares `QIHelper._dutProfile` against `DutProfile.Epp` and marks non-EPP transmitters as passed with a note. Both `catch` blocks and the start-of-run message log through `DebugModeType.Error`. The check that decides whether to stretch the second wait looks for `MsgType.CHG_stat` as the last Qi message. Two backward scans over `FWAserMsgList` look for `MsgType.SetLoad` to find the e-load value at which power was cut. The status message list built for the wait starts with a `CHG_stat` element. The same enums appear in the sibling test case files with names such as `TestResult.FAILED`, `TestResult.Passed`, `ResponseButton.PrimaryReply` and `EloadMode.Consantcurrentmode`, and with mixed-case `MeasurementChannels` members.

The need is naming consistency. The shared enums are moving to one upper-case, readable style. Examples are `ERROR`, `EPP`, `CHARGE_STATUS`, `ELOAD_ASSERTION`, `PASS`/`FAIL`, `OK`, `ConstantCurrent` and `I_LOAD`/`VRECT`/`IRECT`/`TEMPERATURE`. Once the enums use those names, every consumer has to follow or the build breaks. This file already uses `TestResult.PASS` in the non-EPP branch, so it is partly on the new style.

I am doing a straight rename at each call site. I am not adding aliases or `[Obsolete]` shims on the enums to keep the old names alive. Keeping both spellings would preserve the inconsistency the rename is meant to remove. Duplicate enum values would also make `ToString()` on these members unpredictable wherever a result or message type is logged or shown. I am not touching the logic around the renamed members: the thermomux and force-stop early returns, the delay-stretching arithmetic, and the `eloadMode == EloadMode.Constant` check all stay as they are.

One subtle point is the two e-load scans. They compare `(int)FWAserMsgList[i].msgType` with `(int)MsgType.ELOAD_ASSERTION`. The cast probably exists because the assertion list's `msgType` is a different enum type from `MsgType`. That comparison only stays correct if the renamed member keeps the same underlying numeric value as `SetLoad`. I need to confirm that the enum declarations kept the old ordering or explicit values, not just the spelling. The same goes for `CHARGE_STATUS` against `CHG_stat`, because that value gates both the wait extension and the first status message element. I also notice `TestStatus.Foreignobject_Found` and `TestStatus.ForeignObject_Found` are both still referenced. That looks odd, but it is outside this rename, so I leave it alone.

Beyond this file, the other FOD and V_1_3_RC3 test cases need the same treatment for `TestResult`, `DebugModeType`, `ResponseButton`, `EloadMode` and `MeasurementChannels`. A solution-wide search for each old member name is the way to be sure nothing is missed. Any string-based lookups, such as config files, reports or persisted results that store enum names as text, still need a look. A rename there would change stored or displayed text even though the code compiles.

For verification, a clean build of the whole solution shows that no old member names remain. A unit test should pin down that each renamed member keeps its numeric value, especially `MsgType.ELOAD_ASSERTION` and `MsgType.CHARGE_STATUS`, so that the cast comparisons keep matching. A behavioural test of the EPP gate should confirm that a non-EPP profile still yields `TestResult.PASS` with the "only applicable to EPP BSUT's" description. Where feasible, I would replay a recorded message list to check that the detach current is still picked from the last e-load assertion before the foreign-object message.